When a buyer interest application is submitted, the handler opens read streams for the uploaded authorization document and the optional certified document, copies them into memory, and never disposes those upload streams. Each request leaves them open until something else cleans up. They should be released as soon as their contents have been read.

In the handler, OpenReadStream is called on req.AuthorizationDocument, and on req.Certified when it is not null. CopyToAsync is chained straight onto that call, so the stream is never held in a variable and never disposed. The MemoryStream targets are declared with await using and are also closed explicitly, but the source streams get no such handling. They probably hold onto the underlying upload resources longer than needed. I will give each source stream its own await using scope around the copy. It ends before ms.Close() and ms.ToArray(), so the source is released right after the bytes are buffered. I keep a block scope rather than an await using declaration so the stream does not stay alive for the rest of the method.

The null check on Certified stays as it is. The Size arguments and the cancellation token pass through unchanged. A test should confirm that the bytes produced still match both documents. If feasible, it should also confirm that the browser file's stream is disposed once the handler has read it.